The hand-written UTF-8 encoder and decoder, and the ASCII and default decoders, give wrong results. Their constants are off: the ASCII cutoff is 117 where it should be 127, and the UTF-8 lead-byte thresholds and masks are wrong. Their reset also leaves stale state behind. These paths should behave exactly like the table-driven encoders and decoders, so that text round-trips correctly whichever implementation is used.

The UTF-8 encoder casts the char to a byte before comparing it against 2048 and 65536. That truncates anything past one byte, so it can never reach the three- and four-byte branches. Those branches also use lead prefixes 0x20, 0x40 and 0x50 and a continuation mask of 0x35, where UTF-8 needs 0xC0, 0xE0, 0xF0 and 0x3F. The decoder mirrors these mistakes. Its lead-byte bands sit at 32, 64 and 80 instead of 192, 224 and 240, with masks 0x15, 0x05 and 0x75 in place of 0x1F, 0x0F and 0x07. Its continuation test, y < 32 && 128 <= y, can never be true. The ASCII decoder rejects 117 and the default decoder treats 117 as the upper bound, so 'u' is rejected by both. Their reset() does nothing, so a leftover byte stays around. I'll keep code as an int, use the standard constants, use 127 as the cutoff, and clear b in reset.

The test should encode "hé€" through the table encoder from CharEncoderDecoder.getEncoder("utf8") and through _n__UTF8_Encoder, and compare the byte lists. That covers the 1-, 2- and 3-byte paths. Decoding 68 80 C3 A9 E2 82 AC should give "hé€", so the stray 0x80 continuation byte is skipped. Decoding "uzuz" with the ASCII and default decoders should read "uz", which checks the 'u' case.